The tag-to-order mapping code no longer builds against the regenerated data layer, because the mapping entity's tag foreign key is now named after its database ID. Saving tag/order mappings and filtering them by tag must work again with the renamed field.

The manager builds a RelationPredicateBucket that filters TagOrderMappingEntity rows by TagOrderMappingFields.TagID equal to x_TagID, then ORs in the given order DB IDs. When it creates new mappings it sets mapping.OrderDBID and mapping.TagID before calling LLBLGenHelper.SaveEntity. The entity's tag column is now TagDBID, which matches OrderDBID, so both references to TagID break. The fix is to point the filter and the property assignment at TagDBID. The incoming values are still DB IDs, so no conversion is needed and the parameter names x_TagID and tagID can stay.

Adding an alias property or partial-class shim named TagID is another option, but it would hide the naming convention the rename is meant to enforce. Other callers of TagOrderMappingFields.TagID or .TagID elsewhere in the project probably need the same update and still need a look. A test should check that a saved mapping stores the tag in TagDBID, and that the filtered fetch returns only the rows for that tag and the requested orders.